The loop in DepartmentOfTheInterior that restores lost star systems on load uses a local called colonizedStarSystem2. The name says nothing about what the variable holds, and it is easy to confuse with the variable used for the regular star system list. Give it a name that says it is a system from the lost list. Behaviour must not change. This is part of a wider cleanup of numbered local names across the codebase.

The lost-systems block walks starSystemsLostGuids and resolves each GUID through gameEntityRepository.Target.TryGetValue. A GUID that does not resolve is logged with LogError and skipped; it is not removed from the list. A resolved system whose State is not StarSystemState.Lost is logged and forced back with SetState(StarSystemState.Lost). The system then goes into starSystemsLost and becomes a child of lostSystemsSimulationWrapper. All of this works. The only trouble is the local colonizedStarSystem2, whose numeric suffix probably exists only to avoid clashing with a similarly named variable in the earlier loop. A reader has to check which one is which.

I'm renaming it to lostStarSystem, because the value always comes from the lost list. I'm not reusing the unsuffixed colonizedStarSystem name. I would have to confirm that it does not clash with an earlier declaration in the same method, and it would still hide the lost/regular distinction. The rename touches the declaration, the out argument, the State check and the log argument, the SetState call, and both Add calls. The comments, the log message text and the control flow stay as they are.

Since this is a pure rename, the compiler is the main check. A leftover reference to colonizedStarSystem2 would fail to build. A load test could still pin down the existing behaviour: a lost GUID with a mismatched state ends up Lost and in both collections, and an unresolved GUID stays in starSystemsLostGuids.